When a player visits another base and then returns home, the archer towers built for the visit stay subscribed to the opponent's garrison hero data. They keep receiving change events after the view is gone, so each visit leaves more stale handlers behind. Towers in a viewed base should stop listening to the opponent's garrison data once the player leaves the view.

The constructor of PlayerViewGarrisonableTowerEntity fetches the opponent's BuildingBindHeroesData container from DataCenter under the BUILDING_BIND_HERO opponent key. It adds HandleOnDataChanged to OnDataChanged and never removes it. The comment there even says the handler stays for the life of the data container. That container probably outlives any single visit, so every tower from every visit stays reachable through the delegate and keeps reacting to changes in garrison data. The clean place to detach is the entity's own teardown. I will override Dispose, call base.Dispose first, look up the same container by the same key, and remove the handler. The constructor comment should then say the subscription lasts until Dispose.

Unsubscribing is harmless even if the handler were somehow absent. Some things still need checking. The container is assumed non-null here, as it already is in the constructor. I also need to confirm that the view's manager really calls Dispose on its buildings when the player returns. A test should enter a visit with a tower in the opponent's base. Using reflection on the OnDataChanged invocation list, it should count exactly one PlayerViewGarrisonableTowerEntity target, and zero after returning to base.